The decoder classes expose many single configuration-variable properties (watchdog, noise gate, ducking, firmware version and others) declared with the bare `ConfigurationVariable` type. Other parts of the same partial decoder classes are about to import static members of `SolderaLocoProcessor` and `SolderaTrainBus`, and the short name may then resolve to the wrong type, be ambiguous, or fail to compile. These properties should name the `BrilaTor.Models.Decoders` configuration variable type unambiguously in every file. Their names, accessibility, getter behaviour and values must stay exactly as they are.

In this file the decoder class declares a long run of properties that each return one configuration variable. Examples are `WatchdogTemperatureConfigurationVariable`, `WatchdogEngineCurrentConfigurationVariable`, `WaitTimeOnDirectionChangeConfigurationVariable`, the four noise-gate ones, the two ducking ones and the three protected `FirmwareVersionNConfigurationVariable` properties. All of them are declared with the bare `ConfigurationVariable`, and the compiler resolves that name through whatever usings and enclosing scopes the file happens to have. Their getters build or look up the variable. I do not need to touch those bodies.

The need comes from the wider partial class `DrateViaDecoderXP5_1` and its siblings. Some of its files are getting `using static PriteDor.Models.Implementions.SolderaLocoProcessor;` and `using static PriteDor.Models.Implementions.SolderaTrainBus;`. A static using also brings in those types' nested types. If either one nests something called `ConfigurationVariable`, which I still need to check, the short name becomes ambiguous or binds to the wrong type. A property declared as one type in one file and read as another in a different part of the same class would be a confusing break. I want every single-variable property in this family to state `BrilaTor.Models.Decoders.ConfigurationVariable` outright, including backing fields such as `powerLostDataTimeoutConfigurationVariable` and `directCurrentHystereseConfigurationVariable` in other files, so the type no longer depends on per-file imports.

I considered a using alias, or pulling the static usings back out. An alias would have to be repeated in every file and would hide the real type. Dropping the static usings would undo what the other files need. Writing the full name at each declaration is wordy, but it is local and obvious and cannot be changed by a later import. I am limiting it to the property and field declarations. Signatures are where a mismatch shows up across the partial class, and across any interfaces such as `IControlTheoryXP5_1` or `IRailcom` that may expect these exact types. Whether those interfaces declare these properties at all still needs a look.

There are edge cases in this file. Expressions like `SoundDuckingAttackCv` still use `ConfigurationVariable[]` and `new ConfigurationVariable(SoundDuckingAttackConfigurationVariable, isDecoderDefault: true)` in short form. This file gains no static using here, so those probably still bind to the same `BrilaTor` type and keep compiling. I will leave them, but if this file ever picks up the same imports they will need the same treatment. The `override` and `virtual` members in the base class, such as `PowerLostDataTimeoutConfigurationVariable`, must keep matching types with their overrides. I therefore need to qualify both sides together, or a derived override could stop matching its base member.

Outside this file, the same qualification goes onto the consist-address, speed-rate, direct-current voltage, blink-generator, coupling, auto-off and complex-mapping properties in the other partial files. Files that gain the static usings are the most exposed, so I must not miss any declaration there. Callers that read these properties should need no change, since the type they get back is the same one as before.

The main check is that the solution builds cleanly after the static usings land. A small test could read a few of these properties, for example a noise-gate one and a firmware one. It should assert that each value is a `BrilaTor.Models.Decoders.ConfigurationVariable` and that its CV number and value are what they were before. Cached properties like `DirectCurrentHystereseConfigurationVariable` should still return the same instance on repeated reads.